The app's shared UI types still use the leftover "Casio" names. The theme type returned by App.Model.AppTheme() and the font-family enum nested in DordarioLabel are the two that this file depends on. The rest of the codebase is being moved to "Dordario" names, and this detail/link view still refers to the old ones, so it will not compile against the renamed theme and label types. The view should use the renamed types. Its layout, styling and font behaviour should stay exactly as they are.

This view builds its layouts in several init methods: InitVLayoutWithTitle, InitVLayoutWithTitleAndButton, InitVLayoutNoTitleAndLinkNext, InitVLayoutNoTitleAndLinkAtBottom and InitHLayoutTitleAndNoLink. Each one starts by fetching the theme from App.Model.AppTheme() into a local typed as CasioTheme. Two internal properties, NonJapaneseFontFamilyForTitle and NonJapaneseFontFamilyForDetail, are typed as DordarioLabel.CasioLabelFontFamily. The label class itself is already named DordarioLabel. Its nested enum and the theme type are being renamed to DordarioLabelFontFamily and DordarioTheme, so every reference here breaks.

The fix is a type-name swap at each declaration site. I could switch the theme locals to var and drop the explicit type. But the neighbouring files, such as the balloon view, GuideCategoryPage and BtOnGuidancePage, keep the explicit type and just rename it. Staying consistent with them keeps the rename easy to review. I'll leave the local variable name casio_theme alone. Renaming it is cosmetic, and changing only types keeps behaviour and the diff size minimal. The property getters return the same enum members as before, and that only holds if the renamed enum keeps its member names. That still needs a look when I check the enum's definition.

Other callers still need checking. Anything that assigns NonJapaneseFontFamilyForTitle or NonJapaneseFontFamilyForDetail, or reads the theme, has to use the new names, and the wider rename covers other controls and pages too. No new logic is involved, so the main check is that the project compiles cleanly. A light UI test should confirm that title and detail labels still get the same font family and theme colours in each layout variant.